When the back office rejects an order-handling request, the POS can't tell the operator why. The server's own error message (for example "Order is closed") should come back to the caller, and a 401 answer should be flagged as unauthorized, so the till can show the real reason or ask for a new login.

The test file already has regions for SmartWaves and Terminals that run services against a local fake server, so I want the back-office order handling covered the same way. OrderAndHandlingService is built from a token, a base URL, a header name and a scheme, and StartSendOrderHandlingInfo takes an OrderDTO. A 400 with a JSON body carrying code, status and message should come back with that message. A 401 with an empty body should come back with isUnauthorized set. I still need to check how the service parses non-success answers today, because an empty body on 401 must not break the parse.

I'll drive both cases from one fake server that branches on receiptNumber in the request body. Receipt "7" gets the 401 and anything else gets the 400 JSON. That pins down that the message comes from the server and is not a generic string, and that the unauthorized flag depends on the status code, not on the body.